A teacher has no way to get a printed copy of their own teaching load; it can only be viewed on screen. The load page should be able to print the teacher's load as a titled table with readable Russian column headings. This matters for the paperwork teachers have to hand in.

The load page already fills a DataTable with the teacher's load. The columns are disc, groupa, type1, charact, the per-semester columns for hours, exams, groups, projects, checking and lessons, and itogo. Nothing sends that table to a printer. The other pages are getting printing through the shared Otchet_za_Month.Print, which takes a title, the table, the column names and their headers, and builds a FlowDocument behind a PrintDialog. I reuse that here instead of building a second print path. It keeps the look of all reports the same, and Print already returns quietly when the dialog is cancelled.

The title uses TeacherInf.inf.Rows[0]["FIO"]. That works because the login window now clones the selected row, which has a FIO column. The column names have to match what the load query returns exactly, or row[c] throws. I still need to check the query's aliases, especially "groupa" and "type1". I also need to wire the button that calls this method. A test should check that every listed column exists in the load table.